The login server's relogin reply now carries both the account id and the account name, comma-separated, and the administrator account's id is now 10001 instead of 1. Today the advertisement admin top bar parses the whole reply as an integer and takes the display name from the cookie data, so session restore fails. It also offers the administrators link to the wrong account. Restoring the session and showing the link correctly for the real administrator matters.

When the session is empty, the top bar sends the cookie data to the login server's relogin endpoint. It then calls int.Parse on the whole reply and takes the account name from the first comma-separated field of the cookie data. With the reply now shaped as "id,name", that parse throws. The comment notes that the catch then clears the cookie as if the login were refused, so the user gets logged out. I'll take the id from the text before the first comma and the name from everything after it. The name then comes from the server, not the cookie, and a name that itself contains commas stays whole. If a reply has no comma, IndexOf gives -1, so the name becomes the whole reply and the id still parses. A non-numeric id still throws into the catch as before.

The administrators link is gated on the session id equalling 1, and that check has to become 10001. The comment above it needs the same update. The search-engine admin pages carry the same relogin parsing and the same id check, so they change together with this one. Other pages probably need a look as well. A test should check that a reply of "10001,admin" restores id 10001 with name "admin" and shows the link, and that id 1 no longer sees it.